The section record class FftSection, its factory CreateFft, and the template key it reads from EmptyMarker have opaque three-letter names. They say nothing about what the section represents. Give them descriptive names that state its role (a multi-instance flow condition), so callers and maintainers can tell what they are creating.

FftSection is a sealed XmlRecordBase wrapper. Its constructor takes an XmlNode and calls Initialize, which does nothing. The static CreateFft builds a RecordValue from EmptyMarker.Instance.GetNodeSpecs() indexed by EmptyMarker.fft. The behaviour is fine. The problem is that "fft" and "FftSection" carry no meaning. Sibling sections are being renamed the same way (ItemKindSection, ParticipantBandKindSection), and their keys follow a <ClassName>Type convention. So I rename the class to MultiInstanceFlowConditionSection, the factory to CreateMultiInstanceFlowCondition, and the key to MultiInstanceFlowConditionSectionType. I also update the doc comment that names the key.

This is a pure rename, and the index lookup has to stay on the same node spec. The EmptyMarker field must keep its value even though its name changes, and every caller of FftSection or CreateFft needs updating. I still need to search the project for those callers. A test should check that CreateMultiInstanceFlowCondition yields a record built from the same node spec the old key selected.